Several form event handlers (quality control tests, test protocol templates, NCMR transactions, plant maintenance schedules and others) build a temporary document from the open form, change a field or two, and write it straight back so the form refreshes. Today they read the form the same way a full document load does, which is probably more than these mid-edit round trips need and can act on half-entered data. These handlers should read the form in the mode meant for in-place UI refreshes, consistently across the modules, so editing a line or picking a value updates the form smoothly.

Today each of these handlers follows the same pattern. It creates an empty bean with UdoFactoryClass.CreateDocument, calls LoadFromForm(form) on it through UIUDOBean, adjusts something, and calls LoadToForm(form). In the quality control test handler this happens after the file dialog, when defaults are filled into empty fields, when U_MnfOrder is reset to 0 for an empty manufacturing order, and before the "MnfSerCmb" and "MnfDcNTbx" items are re-enabled. The bean never becomes a saved document. It is a scratch copy used to recalculate values and repaint the form.

The single-argument LoadFromForm treats the read as a plain document load. That probably does work or checks suited to a real load rather than a transient refresh, and it runs while the user is still mid-edit, with fields that may be empty or only half entered. LoadFromForm already has a second boolean argument. Passing true selects the behaviour intended for these UI round trips, and I still need to confirm exactly what it changes in UIUDOBean.

I prefer switching the call sites over changing what the one-argument overload does by default. Other callers of LoadFromForm probably rely on the current default, for example save or add paths, and changing the default would affect them silently. The change therefore applies only where the form-to-bean-to-form round trip is used for refresh.

The same edit is needed in every handler that uses this pattern: the test protocol template combo, reload and choose-from-list handlers; the NCMR attachment handlers; and the PM schedule duration, hours-per-day, request date and frequency handlers. I should search for every remaining single-argument LoadFromForm and decide for each one whether it is such a round trip. The quality control test handler has a tricky case: the IsFileDialogDisplayed flag is consumed on the first double-click after the dialog, and the load must not disturb that. A test should check that after each event the form shows the recalculated values, such as defaults filled only into empty fields, U_MnfOrder cleared, and trigger dates recomputed, and that user-entered values elsewhere are left unchanged.